The example harness builds the first scene with only the analytics object and the launcher. The game also expects a notification/reminder manager object in that scene, so code that looks it up fails or is skipped. The harness should provide that object so runs resemble the real first scene.

Right now the example's startup sets the StandInPlayer asset path to "src/Assets" and its persistent and cache paths under the temp directory, then creates a "DataEyeManger" GameObject with its component, then the "TaskLauncher" whose taskList comes from args or defaults to LoginTask. The comment frames these as the first scene's objects that the game finds there. The reminder side, NotificationManager, is probably also looked up by name or type at runtime, and without it that lookup comes back empty during the launched tasks.

The fix I want is the smallest one: create a "NotificationManager" GameObject and attach the component right beside the analytics object, before the launcher exists. That way it is present before any task runs. I'd rather not have the tasks create it lazily, because the game expects it to already be in the scene. The GameObject name should match what the game searches for, which I still need to check. A test should confirm the object exists and is found when LoginTask starts.